Several comments in the bar's LoadFromXml method no longer match what the code actually reads. They name attributes that are not consulted there and describe a case-sensitivity check that does not exist. A maintainer relying on them could write wrong layout files or misjudge which attributes are required. The comments should describe the real behaviour.

The summary says DockLine, DockOffset and DockSide must always be present because XmlConvert throws on an empty string. But the required read visible in the method is XmlConvert.ToInt32 on "DockRow", which feeds dockIndex2. So the required set should name DockRow and DockSide. I still need to confirm DockSide is parsed the same way further down. The note on the dockIndex2 assignment claims the overwritten value came from ItemsSpacingAtTop. I can only be sure the earlier value is set in ReadAttributes, so I'll drop the attribute name rather than guess. The block guarded by root.HasAttribute("AllowDock") and a null context.m_DotNetBarManager is described as testing "AutoHide" versus "Autohide", which is simply wrong.

I'm only editing comments, with no behaviour change, so I'm not adding a test. The useful part to keep is the remark that only the attribute's presence matters, not its value, because that matches HasAttribute.